In the path-sampling loop, the local variable that tracks the current point along the walk path is named `pach`. The name is unclear and reads like a typo for "path". It should be renamed so the loop is readable, with no change in behavior.

The method builds a list of sampled positions. It starts at walkPoints[0] and keeps adding the current point to the result. Each step it advances that point toward walkPoints[pointIndex + 1] by step using Vector3.MoveTowards. It bumps pointIndex once the 2D distance to that target falls below step. The loop continues while pointIndex is before the last walk point and either pointIndex is below 1 or points[pointIndex].GetObjectCount() is zero. The variable carrying this moving point is called `pach`. That looks like a misspelling of "path", but it actually holds a single position, not a path, so it misleads anyone reading the loop.

I'm renaming it to `position` at every use in this method and touching nothing else. The MoveTowards call, the Vector2.Distance check against step, and the loop condition all stay as they are. It is a local, so no other code refers to it. The only thing to check is that the new name doesn't clash with another local or field in the same scope. No new test is needed. Any existing test of the sampled result list should pass unchanged.